The coachmark messenger and the spotlight view model are getting an extra parameter on several of their methods, so that the native host can drive the same tour, output and sign-in flows through the interop layer. Once that lands, the coachmark manager no longer compiles. It needs to build against the new signatures while the guided tour behaves exactly as it does today: the same workflow messages between capture and editor, the same spotlight behaviour, and the same end-of-tour handling. Nothing users see should change.

Today the coachmark manager talks to the other Snagit process through `_coachmarkMessenger` using one-argument or no-argument calls. `SendContinueWorkflow(_walkthroughMode)` fires when the capture window first renders and again when the spotlight deactivates mid-step. `SendWorkflowActive(true)` fires once the workflow starts. `SendWorkflowActive(false)` fires when the tour ends or when the regain-focus tip is shown. `SendEndWorkflow(HasLostFocusDuringTour)` fires in two of the end-of-tour branches. `StartOtherAppIfNotRunning()` is forwarded as is. On the spotlight side, `ShowSpotlight()` runs both in the workflow-active message handler and at workflow start, just before `MakeSpotlightTopmost`.

Each of these entry points is gaining a trailing parameter as part of exposing more of the common library to the native host. That is the same push that gives `Outputter` and `PluginSignInContext` their interop interfaces and container mappings. I still need to check exactly what the new messenger argument carries, but from this manager's point of view it is something only a native caller would supply. The managed tour has nothing meaningful to put there, so every existing call site passes `null` and otherwise keeps its current arguments.

I could add managed overloads or optional parameters so that this file stays untouched. I'd rather not. Overloads that differ only by a trailing argument get awkward once the same member is reached through an interop interface, and default values are probably not honoured across that boundary anyway. A single explicit signature, with the managed caller stating `null`, keeps the interface shape identical on both sides and makes it obvious at each call site that nothing extra is being passed.

For `ShowSpotlight`, I pass `false` at both call sites. I need to confirm against the spotlight view model that `false` means the behaviour it has today, and not some new mode. If the flag means the opposite, both the handler for `IsWorkflowActive` messages and the `StartWorkflow` path would quietly change how the spotlight appears. That would be a visible regression in exactly the case this work is meant to leave alone. The ordering around these calls stays as it is: subscribing and unsubscribing `SpotlightActivated`, and making the spotlight topmost or not topmost.

Nothing else in this file should change. The null-conditional `?.` on the messenger calls stays, so a manager built without a messenger still skips these calls. The capture-versus-editor branching in the end-of-workflow path and the `HasLostFocusDuringTour` value passed to `SendEndWorkflow` are untouched. So are the `_advancingStep` resets. Any other callers of these messenger and spotlight methods elsewhere in the solution will need the same treatment, and I should search for them rather than assume this is the only one.

A test should pin the messenger traffic with a fake messenger. Starting the workflow should send `SendWorkflowActive` with `true` and a null second argument. Ending it from the capture side should send `SendEndWorkflow` with the current `HasLostFocusDuringTour` and null. The spotlight-deactivation path should send `SendContinueWorkflow` with the current walkthrough mode and null. `StartOtherAppIfNotRunning` should forward null. A fake spotlight view model should record that `ShowSpotlight` receives `false`, both on start and on receiving an active-workflow message. It should also record that the `SpotlightActivated` handler still ends up attached exactly once after repeated active messages.